When bills or other documents are sent by e-mail, their page images and the XML e-invoice are written to the temporary folder and only queued. They are delivered later by the sending job. Scheduled e-mails can now wait until their DateScheduled comes, so a queued e-mail may still be waiting after the program closes and clears its temporary files. It then goes out with missing attachments or fails. Files attached to queued document e-mails should stay in place until the e-mail is actually sent.

Today AddBillEmail calls SaveDocumentPages and, when boolToXml is set, WriteBillXml, both with tempDirectory. The resulting paths are joined into the e-mail's attachments and stored through EmailAddForm.AddEmail. Form1's SendEmails reads the attachments back only when it picks up the row. The sending loop now skips rows whose Scheduled flag is set and whose DateScheduled is still in the future. That makes the gap between queuing and sending much longer, possibly across a restart. Whatever clears the temporary folder can therefore remove the pages before they are read.

I don't want to stop cleaning the temporary folder, since other features rely on it being scratch space. Instead I write these files to a dedicated folder, mainDirectory + "Email\", created with Directory.CreateDirectory so a first run works. Both the pages and the XML go there, and I pass the same folder to both calls so an e-mail's attachments never end up split between two places. The file names from SaveDocumentPages (table, number or ID, page) are unchanged, so re-sending the same document overwrites its earlier images. That probably suits a resend, though it does mean an older queued e-mail picks up the newer images. The program's closing cleanup still needs a look so that it leaves this folder alone, the same way it leaves files that templates name as attachments. The doc comments in this file and on the print-by-e-mail path should say "e-mail folder" instead of the temporary one.

A test should queue a scheduled document e-mail, run the temp cleanup, and then check that the attachment paths still exist under the Email folder and that sending attaches them.